The QXJsonNode conversion helpers are inconsistent on unconvertible input. ToDate and ToDateOnly throw on a string that fails parsing, and ToInt throws on fractions or booleans. They should return null for any value that does not convert, so callers get one predictable behaviour.

Today ToDate and ToDateOnly try a lenient parse first and then fall back to ParseExact. ParseExact throws FormatException on a mismatch, so a string like "soon" raises instead of returning null. ToInt parses numeric strings itself, but for any other node kind it calls GetValue<int?>. That throws for a number like 1.5 or for true. I'll switch the fallbacks to TryParseExact. For non-string nodes I'll route JsonValue through QXJsonValue.ToInt, which already returns null for 5.5, and return null for anything that isn't a JsonValue. The generic variant probably needs the same care.

Returning null changes how callers behave. QXJsonToTable relied on the throw to drop a bad column. With null it would silently write NULL, so it has to tell a real JSON null or "" apart from a failed conversion and throw there itself. The helper test should pin that an unparseable string gives null from both date helpers, and that 1.5 and true give null from ToInt.